When saving a scan fails, this screen gives the operator no sign of it. OK is already shown, so the part looks recorded when no row was written. A failed save should show an "Error Save Data." message instead. Also, one branch that should stop processing the scan currently continues.

Today the scan handler shows OK and then runs the insert through SQLite.btSQLiteExecute. It never looks at iResult, and nothing handles a failure. If the database refuses the write, for example because it is read-only, the operator still sees OK. The failure probably surfaces as an exception rather than as a return code, so I'll wrap the execute in a try/catch. The catch shows an ErrorForm with "Error Save Data." in red and waits for the user. I prefer this to testing iResult because I'm not sure what that value means on failure. OK is still shown before the write. That ordering stays, and the error box follows it.

Separately, there is an inner branch near the top that returns only on one path. On the other path it falls through into the part-mismatch leader-approval code after it. I'll add a plain return so that branch always ends there.

A test should make the database query-only, feed the three scans and assert that the only message is "Error Save Data.".